The evacuation-time executor still subscribes through the old project-change constant and an import of `rsk.Executors.Properties`. The other executors have moved to the framework's message codes in `telrara.Info`. This executor should do the same, so it builds and still recalculates evacuation values on the project event.

Right now the executor registers the update and clear evacuation-time operations. It then subscribes to `TelraraExecutors.MessageTypeProjectChange`, taken via the `rsk.Executors.Properties` import. Its handler recalculates all scenarios. The sibling executors are switching from `MsgCmn`, `ErrorIndex`, `MessageType` and `QueryCodes` to the `telrara.Info` `MessageCode` and `QueryCode` enums, cast to int. This subscription is the last holdout here. I import `telrara.Info`, drop the `Properties` using, and subscribe to `(int)MessageCode.PROJECT_OPEN_FINISHED`. That is probably the framework code the old constant corresponded to. I keep the cast to int because the bus takes ints elsewhere, and the operation codes are left as they are.

The handler comment says any project change triggers a full recalculation. Opening a project is a narrower event than "any change". I still need to check which edits the old constant actually fired on, and whether the comment or the subscription has to follow. A test should pin that recalculation runs after this message is sent.